Across the instrument drivers, the literal -1 is passed to ReadSetting and WriteSetting, and compared against register lookups, to mean "this side has no register". A reader has to guess what a bare -1 stands for, and it is easy to confuse with a real value. I want that sentinel to have one named meaning everywhere it is used. Calls that write the setpoint and breaker-size settings should read clearly, and behaviour should not change.

In this file, the setpoint path and the breaker-size path both call WriteSetting with a register offset built from 71 or 117 plus a terminal node, or from 10057 or 10058 plus FlexOffset(ePhase). In every one of those calls, the second argument is -1, which probably means "no alternate register for this link type". Other drivers use the same -1 in either argument position, for example ReadSetting(-1, 0x002D, 3) or ReadSetting(0x0092, -1). A reading loop also tests NormalRegister results against -1. The meaning is the same everywhere, but nothing in the code names it.

I will use a single named constant, REG_NONE, in every one of these places rather than a per-file constant or a nullable int. Changing to a nullable type would touch every WriteSetting and ReadSetting signature and every register table. A named constant keeps the value and the signatures identical, so behaviour cannot drift. I still need to check where REG_NONE is declared and that its value is exactly -1. Anything that compares against it, such as the NormalRegister checks, relies on that value. Register tables that still return a literal -1 need a look too.

Tests should confirm that WriteSetting receives the same register pair as before for the all-phase, single-node and flex cases. They should also confirm that a phase with no register is still skipped, including when iNode is 0.